In the Buffs component, the ghost-follower buff case stores the square it spawns on in a local named `hey`. The name says nothing about what the value is, which makes the spawn logic harder to read. The local should get a descriptive name, and behaviour should stay exactly the same.

In the `Name.ghostFollower` case, the code takes the player's current square from its `SquareMovement`. It goes to that square's room and picks a random square from `neighbours[0]`. If that square is truthy, it calls `SpawnMonster(prefGhostFollower)` and assigns the result to the body's `BuffIcon.creature`. The local holding that square is called `hey`, which reads like a leftover placeholder. I'm renaming it to `spawnSquare`, since the square exists only to be the place where the follower appears.

This is a rename only. The null check, the neighbour index, and the assignment stay as they are, and the variable is local to this switch block, so nothing else in the file or project needs to change. I'm not changing the `neighbours[0]` access or adding guards here, because that would change behaviour and belongs in a separate change. No new test is needed. Existing behaviour, where a ghost spawns in the first neighbouring room, should still hold.